In the stock view, the pager strip overlaps the bottom of the catalogue, hiding the last tiles of a page at small window sizes. Also, paging forward after scrolling down makes the next page's tiles pile up on one another. Every tile should be visible and laid out apart.

The pager panel is added to `left` and then brought to the front. In WinForms docking, the control at the back of the z-order claims its edge first. So with the pager in front, the catalogue probably docks first and takes the full height, and the pager is drawn over its lower part. Sending the pager to the back lets it claim its strip first, and the catalogue ends above it. The test should check that `catalogue.Bottom <= next.Parent.Top` at `MinimumSize`, where the first page scrolls furthest.

The second fault is in the refill delegate. When `catalogue` is scrolled down and the page changes, Mono's flow layout lays the new tiles out relative to the scrolled view. Rows that fall above the view collapse onto one position. I set `AutoScrollPosition` to `Point.Empty` before `SuspendLayout` and `Empty`, so the new page always starts from the top. A test with 31 items should scroll to the foot of page one, click Next, and expect 7 distinct tile locations.